The LO segment filters still test against the old per-class enums (LOSegmentTypeEnum.FirstLO, Hardware, LOLockType.FIXED). Now that LO segments share a common segment type, these checks need to find the data acquisition LO segment, so the first multiplier filter setup, and everything else that filters LO segments, picks the right one again.

This method walks segment.LOSegments and keeps the first segment whose SegmentType equals LODataAcqSegment.LOSegmentTypeEnum.FirstLO. Elsewhere, SegmentType is now compared against the shared SegmentType enum, using SegmentType.DataAcq. PreviewFullSweep now builds one data acquisition LO segment per sweep segment and adds it through AddDataAcqSegment. So the old enum comparison no longer fits. I'll compare against SegmentType.DataAcq and stop at the first match. I won't keep a separate "first LO" notion, because the other filters (the hardware-segment lookups, the TG apply path, LOFilterOnFrontEnd) all use the same DataAcq test. The doc comment changes to match. Its existing warnings still hold: with no match, firstLOSegment stays null and the first dereference throws, and nothing runs when no first multiplier filter is bound.

The same enum change is already in the sibling files. I should also check that no other callers still use LOSegmentTypeEnum. A test should check that with a previewed sweep this selects the DataAcq segment and drives the filter from it.